The console history text is read in several test classes through identical private helpers, each a static History property that pulls the text of the ConsoleHistory object. The duplication is easy to let drift, and every new test class that wants to check console output has to copy it again. The play tests file also has a doubled `using System;` line at the top. I want one shared way for any test to read the console history, the copies gone, and the stray duplicate import cleaned up. No test assertion should change in meaning.

Right now PlayTests and ConsoleTests each define a private static History property that returns Play.Text("ConsoleHistory"). Both classes already lean on the Play harness for everything else: Play.Text, Play.Get, Play.Player, Play.All. So the console history is the odd one out. It is reached through a per-class shim rather than the harness, even though the harness is where every other "read something off the screen" helper lives. PlayTests also opens with `using System;` twice, which is harmless to the compiler but is noise worth removing while I'm in the file.

The natural home is the Play class itself, next to Text, Player and World. I'll add a public static History property there that returns Text("ConsoleHistory"). That keeps the exact same lookup, so behaviour is identical. I considered a shared base class for the test classes, or a static helper class of its own. A base class would force an inheritance relationship onto xUnit test classes that currently have none. A separate helper type would split the UI accessors across two places. Putting it on Play matches how Player and World are already exposed, and call sites read naturally as Play.History.

Every use of the bare History in both files then becomes Play.History. That covers Assert.Contains and Assert.EndsWith checks on messages such as "> The Adventurer picked up a key\n", "> Loaded\n" and the godmode, clipping and other toggle messages. It also covers the line-splitting in the console history test that compares against Constant.CONSOLE_HISTORY_LINES. The local History property in PlayTests is a private static member, and so is the one in ConsoleTests. Deleting both and qualifying the calls means nothing else can be shadowed or ambiguous. I should still grep the remaining test files for any other copy of the same shim and move those over too. MenuTests is being edited alongside for other reasons. Its visible hunks don't reference History, but the whole file still needs a look.

Edge cases are minimal. The property still looks up the GameObject by name on each access, so it reflects the live text at the moment of the assertion, exactly as before. If ConsoleHistory isn't in the scene, it fails the same way Text would have. Because Play.History is a property, not a cached value, there is no staleness across Run and Command calls.

No new test is needed. This is a pure refactor, and the existing assertions are the check. The suites should compile without the local properties and pass unchanged. That pins down that Play.History yields the same string the old helpers did.